Tests that register a user or check a sign-in on the server each make the call their own way: one builds JSON by hand, another uses the typed register DTO, and both read the address from an environment variable. I want one shared way to make these calls, so every test reaches the server the same way and sends the same body.

Right now one test class has a private Api helper. It builds the register body by string interpolation with no escaping, hard-codes the names "Test" and "User", and posts to PELVOLIN_API_URL plus the route. J21, in another class, posts a RegisterUserDto with PostAsJsonAsync to that same variable. These are two serialisations of the same request. The hand-written JSON could also drift from what the DTO actually serialises to, and it has no field for the DTO's last argument. I'll put one static Api on TestPhone, next to Start, that sends a RegisterUserDto as JSON. Name and surname default to "Test" and "User" so J21 can still pass its own names. It returns the response body as text, so callers can assert on what the server says.

I'll build the address from ServerUrl.Value plus "/api" plus the route, not from the environment variable. I still need to check that this resolves to the same base the variable held. Then the private helper goes away, and the J7, J29 and J30 calls switch to TestPhone.Api. The now-unused HTTP usings come out of both test classes, and the DTO using out of J21's. Because the helper returns a string rather than a status, J21 should check that the register response contains "access_token", where it used to check IsSuccessStatusCode.